Overrides of the same base members carry different names from class to class. The color hook, the object-kind query, the module factory and the child enumeration are each named inconsistently across OutputPorts, MediaPlayerRack, PluginHost, RackInputPorts and others, and some names are unreadable. That makes the routing code hard to follow and to search. Each shared member should have one clear, consistent name everywhere.

In OutputPorts the color-change override has an unclear name, __nadac3aad94be9acd55655033, and it forwards the hidden state and SlotColor. The kind query is called RoutableKind and returns OutputPortProvider. The module factory, __n26b293f4d5bedb90582331ee, builds a RoutingSession. The explicit IChildProvider implementation is called EnumerateRoutes. Other classes name the same slots CreateLocalInstance, CreateModule, CreateInstance, GetRoutableObjectKind and GetChildObjects. I'm settling on OnColorChanged, GetObjectKind, CreateWiringPath and GetChildren. These are pure renames and no bodies change.

Because these are overrides and an interface member, I have to rename the declarations in the base class and in IChildProvider at the same moment as every override. Otherwise `override` stops compiling and the explicit interface implementation stops matching. I also need to check for callers that use the old names, such as places that call the module factory or walk children through IChildProvider. Other subclasses besides the ones I'm editing probably need the same treatment. The build itself is the main check here. A small test could confirm that OutputPorts still reports OutputPortProvider and still produces a RoutingSession.